When a profile in the home view is neither Cloud nor a local server, it is grouped under the old "Enterprise" account type. That type should now be called OnPrem, so on-premises server accounts are labelled for what they are and not after a license edition. Cloud and local server grouping stays as it is.

Right now, when a profile is added to the account list, Cloud and local server profiles both get UserAccount.Type.Cloud, so a local server groups with the cloud account of the same user. Every other profile gets UserAccount.Type.Enterprise. "Enterprise" is also the name of a license edition, and license editions are printed from the Edition enum elsewhere, so using the same word for "a server you host yourself" mixes two ideas. The account type is being renamed to OnPrem, and this site has to follow the rename. No other branch of the conditional changes.

The same file also imports Codice.Client.BaseCommands.CmConnection, and as far as I can tell nothing here uses it any more, so I drop that using. Any other references to UserAccount.Type.Enterprise still need a look, along with anything that persists or switches on the enum value. A test should check that an on-prem profile lands under OnPrem and a local server profile still lands under Cloud.